The FIR Tcl task helper has no way for derived helpers to supply the device family, log context, coefficients and the argument lists for the finalize and latency procs. Each FIR core's helper needs to be built with these so the core's Tcl procs can be called.

The abstract FIR helper declares the Tcl proc names, including TclProcessGetLatency, as abstract properties. It also has a static-looking SplitCoefficientsIntoBatches. That method groups coefficient strings into "[list ...]" batches and closes a batch once its running length passes 2048. I give the class a protected constructor that takes the device family and log context and passes them to the base, along with the coefficient strings and the argument lists for the finalize and latency procs. The constructor splits the coefficients into batches right away and stores them in _coefficientBatches. It keeps the two argument lists as _argsFinalizeCoefficients and _argsGetLatency. The FFT helper gets a matching constructor with a single argument list, so the two families stay consistent.

Batching in the constructor means the split happens once, not on every call. Empty coefficients give no batches, so the coefficient calls should simply be skipped. The fields probably need declaring if they are not already. Derived FIR helpers must call the new constructor, and that still needs a look. A test should check the batch boundaries at 2048, that empty input gives no batches, and that the argument lists reach the finalize and latency calls unchanged.